Running a case from the command line with --run and --results falls short of what the program gives. The back-check that normally follows a calculation never runs. Probabilistic and backwards-fatigue cases write nothing useful to the results file: no probability of failure, and no initial flaw size. A solver error that spans several lines splits one case's entry across many lines of the tab-separated file. The report's tables print doubles at full precision. Batch users need one readable line per case, with the headline result for every calculation type, and a report that matches the interactive one.

Today `Solve` builds the solver through `SolverFactory.Solver(acase)` and calls `Calculate()` on it, and that is all it does. It collects errors from `SolverValidationException` and the other handlers into a list. `ResultText` looks first at `FractureResults` and reports the overall fracture result when any exist. `AppendResult` joins the input file, calculation, result and errors with tabs and writes them as one line. The report writer formats every table cell with plain "{0}".

The missing back-check comes from the runner never calling `PostCalculateTasks()`. So the batch path skips whatever the interactive path does after calculating. I am keeping the solver in a local `BaseSolver` variable so that I can call `Calculate()` and then `PostCalculateTasks()` on the same instance. The factory is also changing: it now throws `NotSupportedException` for a calculation type with no solver, where before it returned null. I still need to check that `Solve`'s handlers catch that and turn it into error text rather than letting it escape.

For `ResultText`, the order of the checks matters. A probabilistic case may also carry fracture results, so I test `acase.Probabilistic` first. I read entry 0 with `TryGetValue`, because a run that failed may have no entry, and in that case I give an empty string. If `FatiguePOF` has entries, I list blocks and POF for each one. Otherwise I give the single `POF`. Next comes the check for `CalculationSolver == FatigueBackwards`, which prints each entry of `BackwardsFatigueResults` as its initial a and c. Only after that does the existing fracture branch run. I use G5 everywhere so the values stay short.

For the errors column, I collapse every run of line breaks, together with the whitespace around it, into one space. This keeps one case on one line, and I do it at `AppendResult` so every caller benefits. The other option is to clean the text where each error is gathered, but that would miss paths. In the report I use G5 only for `double` values; other values keep "{0}". The report side needed more than this: the results view model returned null pages or null tables when there were no fracture results, and it now returns empty ones. It also gains "Probability of Failure" tables, so the report has something to render for probabilistic cases.

The tests should build cases from the flat-plate example and run them through `Runner.Run` with --run and --results. For each case they should check the exit code, that the result line is a single line, and the text of the result. That means POF or per-block POF for Monte Carlo-style probabilistic runs, and the initial a and c for backwards fatigue. They should also read the PDF's text to confirm the probability-of-failure tables appear and that numbers print at G5. A case with a deliberately multi-line error should still give exactly one line in the results file.